The editor tests share one shell session, and several of them set themselves up differently. Some close the editor by hand and clear the stored problem. One test opens the editor on whatever an earlier test left behind. So results can depend on test order. The walk over every tree node checks which panel shows, but not whether selecting a node raises a message box. The unreadable-problem test passes on any message at all. I want each of these tests to start from a known clean problem, to fail on unexpected messages during the walk, and to check the exact error text.

Today `Fresh()` in `EditorTestBase` does four things in order. It closes the editor through "File/Close" if any editor window is open. It casts the single entry of `bcList` to `BCOptimization` and blanks `Data.OptQuestData`. It reopens "Optimization 1". Then it clears `S.Messages` and `S.Errors`. Two tests repeat the close-and-cast steps inline instead of calling it: the one that builds a problem from the model and the one that feeds in a broken stored problem. A third test repeats only the close. The node-walk test just calls `F.OpenEditor("Optimization 1")`, so it inherits whatever problem and message state the previous test left.

I'll split `Fresh()` into reusable parts. A `CloseEditor()` helper will hold the guarded "File/Close". A `Document` property will return the single `BCOptimization`. `Fresh()` then becomes close, clear through `Document`, open, and reset the message lists. The model-problem test can simply call `Fresh()`; its later check that `OptQuestData` is non-empty reads through `Document`. The broken-problem test still needs `"<broken"` written in before opening, so it can't use `Fresh()`. It will use `CloseEditor()` plus `Document`. The test that checks the initial panel and selected node needs the stored problem kept, so it also gets only `CloseEditor()`. I prefer these small helpers to a `Fresh(string stored)` overload, because the tests differ in whether they touch the stored data at all. Keeping close and clear separate makes that plain.

For the node walk, calling `Fresh()` means every run starts on a problem newly built from the model. Its own adds under Constraints, Objectives and Suggested Solutions then happen on a known base. With that base the tree probably has no best-solution entries. If so, the `BCBestSolution` row in the type-to-panel map and the `!(bc is BCBestSolution)` exclusion from the name check are dead weight, and I'll drop both. I still need to check that nothing else in the test expects every map entry to be visited. If it does, or if a fresh problem does produce a best solution, removing the row would make the test fail, and I'd need to keep it.

The main gap the walk doesn't cover is a node whose selection pops up a message. It confirms the panel type, that the panel is visible, and that the property grid shows the node's editor, but it ignores `S.Messages`. Messages are already cleared after the adds. So I'll assert inside the loop that `S.Messages` is still empty after each node is selected. The failure text will carry `node.FullPath` and the joined messages, which tells me straight away which node misbehaved. The check goes after the name comparison and before descending into children, so it covers every node, including leaves.

For the broken stored problem, `Assert.NotEmpty(S.Messages)` would also pass on some unrelated warning. I'll pin the exact text "The optimization file could not be read." with `Assert.Contains`. The other checks there stay as they are: the stored string is still `"<broken"`, `Problem.LoadFailed` is true, and the editor closes cleanly. I'll reword the comment so it says the unreadable problem is left as it was in the model.

No product code changes here. The risks are ordering and state. `Document` uses `Single()`, so if some test adds a second optimization, every test using it will throw. That is acceptable, because the old inline code made the same assumption. I'll run the whole class in different orders to confirm nothing now depends on leftover state.